When a level is launched from the demo menu and the selected language has no loading HTML page, the loading step indexes past the end of the loading pages and the scene never loads. Also, once something has been clicked, later clicks are ignored. Both should work.

Right now `InputClickedDown` returns early whenever `clicked` is already set, so a stale target blocks every later press until something else clears it. That is probably the cause of clicks getting stuck, for example when an up event never arrives or is consumed elsewhere. I want each down event to overwrite `clicked` with `myEvent.target`, so the newest press always wins. I'd still like to check that the up handler copes with the target changing between down and up.

In the scene-launch branch the code reads `loadingHtmls[GlobalSettings.languageIndex]` without any bounds check. For a language that has no loading page, that index is out of range, and the exception stops `AsyncLoadingLevel` from ever starting. Adding a loading page per language isn't something code can enforce, so the fix is a guard. When `loadingHtmls.Length <= GlobalSettings.languageIndex`, I skip the loading screen and call `Application.LoadLevel(scene)` directly. Otherwise I keep the existing innerHTML-plus-coroutine path. The scene-tracking object is still created and marked `DontDestroyOnLoad` before either branch.

Tests should cover three cases:
- a language index equal to the array length loads the scene without the loading HTML;
- a valid index still shows the loading page;
- repeated down events update `clicked` each time.